When a project defines fewer than eight barcode or date/time variables, changing one of them breaks the flag handling. Setting the change flag in the variable manager divides by zero, and so does reading it back when the controller requests changed values. Such projects should work, with each variable getting its own bit.

Today the manager takes the barcode list count divided by 8 as the number of variables per flag bit. It then uses GetBitIndex on barcode_value_flag to find which group changed. The date/time path does the same with TP_TIME_DATEList. The variable manager does the reverse when it sets TP_BARCODE_changeFlag and TP_DATETIME_changeFlag, dividing (data.index - 1) by that same quotient. With fewer than eight entries the integer division gives 0. Dividing by it throws, and using it as a multiplier would map every bit to nothing. Clamping the group size to at least 1 keeps the scheme for larger projects and gives one variable per bit for small ones. Both sides must agree, so I apply the same clamp in the variable manager's change-flag code and here.

A test should use a project with four barcodes and two date/time variables. Updating barcode 3 should give flag 0x04 and updating date/time 2 should give 0x02. Requesting those bits should then return the right values.